The toolbar tests leave much of the toolbar unchecked. Text boxes, item-size and position queries, visibility and enabled state, drop-down buttons and their menu entries, look settings applied before loading, error reporting, and the click-through option have no tests. The combo test finds a label by assuming it sits just before its item in the strip, which is fragile. I want tests that pin down what each of these does today, find labels through the item that owns them, and pass on Mono as well as Windows, so later refactoring of the toolbar cannot quietly break them.

The combo test currently uses a small helper, `LabelOf`, which takes an item's owner, looks up the item's index in the owner's `Items`, and returns the entry one position earlier. That works only while every label sits directly before its item and nothing is inserted between them. The combo and text box items already keep their label in `controlLabel`, which the tests can probably reach as an internal member. Reading `kind.controlLabel` asserts on the label the item actually owns rather than on a neighbour. With the helper gone, `System.Reflection` is probably no longer used, so I'll drop that import. I'll also change `Assert.Equal(1, toolbar.Controls.Count)` to `Assert.Single`, which is the idiomatic xUnit check.

For text boxes I want to cover reading attributes, getting and setting text, and enabling. Enabling matters because disabling the box should grey its label, while `SetEnabled(false)` after `Enable()` should leave the label enabled. The expected size is `11 * 8` wide and `ButtonsSize.Height - 3` high. That only holds if layout doesn't run, because Mono's layout resizes a text box to fit its text. So the host's layout has to be suspended through the setup callback that `Host` already takes, and a comment should explain why.

For queries on the active toolbar, I'll check that `HideItem` and `ShowItem` also change the label's `Available`. `GetItemSize` for a text box should report the box width plus the label width, against the box height. An empty id should return the separator's size, which I expect at `Items[1]` in the `Main` fixture. An unknown id should return an empty string. `GetButtonXY` should give the centre of the item's `Bounds`, and an unknown id should again give an empty string. I'll also cover `GetButtonLabelById`, `GetButtonId` with a label that matches nothing, and `IsButtonEnabled` following whole-toolbar `Disable` and `Enable`.

Error handling needs its own test. A failing call, such as `GetButtons(null)`, should write the exception to standard error and then rethrow it. The test will redirect `Console.Error` into a `StringWriter`, expect an `ArgumentNullException`, and restore the original writer in a `finally` so a failure doesn't leak into other tests. Drop-down buttons need a small fixture of their own. One button will carry `disabled='true'`. For the other, I'll check that `Add` with an empty label falls back to the id, that `AddCheckItem` keeps its checked and enabled flags, and that nested `Add` and `RemoveAll` on a menu element work. I'll also cover `DisplayDropDownArrow(false)`, and the `|`-separated four-part result of `GetBounds`, both for the button and for a menu element.

For look properties set before loading, `TopBorder` and `BottomBorder` should become item margins. `ButtonsSize` of 30 should give a text box height of 27, and `ToolbarFont` should reach the strip itself. After layout resumes, drawing the strip to a bitmap and sampling near its top-right corner should give `SystemColors.ControlLightLight`. That pixel check is the most brittle part, so it uses `ToArgb` equality and stays away from the right edge by a small offset.

Click-through can't be driven by real input on Mono, because Mono never sends WM_MOUSEACTIVATE. So the test builds a 0x21 message with a preset result of 2 and passes it to `ClickThroughSupport.OnMouseActivateNotification`. With `ClickThrough` on, the result should become 1; with it off, the result should stay 2. `Toolbar.ClickThrough` is static, so the test must reset it to false in `finally`, or other tests could inherit the setting.